The weapon chooser script is hard to read because its working names say nothing. The selected weapon's position is kept in a field called `i`, the PlayerPrefs key built in OnEnable is called `p`, and every loop over the weapons array uses `x`. Anyone changing the left/right cycling or the saved selection has to work out what these letters mean before doing anything. Please give them names that say what they hold. The behaviour must not change at all: the same saved value, the same wrapping through four entries, and the same objects shown and hidden.

This class keeps the currently shown weapon in a private int `i`. OnEnable reads it from PlayerPrefs under a key held in a local `p`, which is `cc.pref + "weapon"`. It deactivates every entry of `weapons` through a loop variable `x` and activates `weapons[i]`. Update moves `i` forward or back when the right or left button is selected. It wraps with `% 4`, and going left below zero resets to 3. Then it re-shows the chosen weapon and writes `i` back to PlayerPrefs under `pref`. Nothing is broken. The problem is only that `i`, `p` and `x` give no hint of what they hold, in a file that already relies on comments to explain the bounds.

I am renaming `i` to `weaponIndex`, `p` to `weaponKey` and `x` to `weapon`. The same loop appears three times, so I could factor it out into a helper. I could also replace the literal 4 with `weapons.Length`. But either of those changes behaviour or structure, and this task asks for names only. The existing comments say weapons needs at least four entries and that a missing key reads 0. Those limits stay exactly as they are. I am not changing the arithmetic, the order in which `pref` is assigned last, or the keys written.

`i` is private and `p` and `x` are local, so no other file or serialized Unity field can refer to them. Nothing outside this class has to change. The public fields `pref`, `weapons`, `cc` and the buttons keep their names, so scene bindings are unaffected. A check should confirm that reopening the chooser restores the saved index. Pressing right from 3 should land on 0, and pressing left from 0 should land on 3. The stored PlayerPrefs value should match in each case.